A UIScreen opened before its managers are ready can stay uninitialized for good, especially when a subclass defines its own Update and so hides the base class's per-frame retry. An opened screen should keep trying to initialize every frame until it succeeds or is closed.

Today SetScreenActive calls TryInitialize once, right away. The doc comment says a screen that fails then gets a later chance on a later frame, or when NewProviderFullyInstalled runs and calls TryInitialize again. A subclass that writes its own Update hides the base one, so it loses the per-frame retry and only gets the provider callback. If that callback fires before the screen is able to initialize, or never fires, the screen stays stuck. I want the retry to come from something a subclass's Update cannot hide, so I'll start a coroutine on open. It loops while the screen is active and not yet initialized, yielding one frame before each TryInitialize call.

I could keep the immediate call and also the call in NewProviderFullyInstalled. But with a reliable per-frame loop they add nothing, so I'll drop both. Initialization then happens at the earliest on the frame after opening. I need to check that no caller relies on it being synchronous.

Some edge cases:
- Closing the screen sets screenActive to false and deactivates the GameObject, which stops the coroutine. Reopening starts a new one.
- The coroutine only starts when the screen is uninitialized, so a screen that is already initialized starts nothing on reopen.
- Opening twice while active could run two loops at once. That is probably harmless if TryInitialize does nothing after success, but I should confirm it.
- The base Update still exists, so its own per-frame call should be looked at next.

A test should open a screen whose subclass overrides Update, make its dependencies available a few frames later, and check that it then initializes. It should also check that a screen closed before that point does not initialize.